When a stored speed invoice is reprinted, the adjustment figures (service, afzoodeh/surcharge, discount) on the two slip layouts can differ from those on the formal invoice layout. The formal layout reads adjustments from the stored-invoice tables using the invoice id together with its date and time. The slip layouts look them up by invoice id alone, through a different data path. Reprints of the same stored invoice should show the same adjustment amounts on every layout. Otherwise totals on reprinted slips cannot be trusted or reconciled against the formal copy.

This file builds printable datasets for speed invoices in several layouts. In two of them, the slip-style branches that fill the "SpeedInvoiceDT" table, adjustments come from SpeedInvoiceAdjustmentDA.GetSpeedInvoiceAdjustmentBySpeedInvoiceId(_SpeedInvoiceId), which takes only the id. The formal branch further down uses OldSpeedInvoiceAdjustmentDA with the id plus dt22.StartDate and _StartTime. The comment there says these stored-invoice tables are keyed by id, date and time, and it notes that the slip layouts key them by id only. An id-only lookup can therefore probably pick up adjustments that belong to a different stored invoice with the same id, or miss the right ones. The Service, Afzoodeh and Discount accumulators then diverge between layouts.

The simplest consistent fix is to have both slip branches use exactly the call the formal branch uses: the Old data-access class, its DATA type, and the same three arguments. I don't want to add date and time parameters to the current SpeedInvoiceAdjustmentDA. That class reads live rather than stored tables, and it is probably used elsewhere with id-only semantics. I keep the local variable names SpeedInvoiceAdjustmentDA and mylist so the loops that follow stay untouched. That only works if OldSpeedInvoiceAdjustmentDATA exposes the same members those loops read, which I still need to check. I also need to confirm that dt22 and _StartTime are in scope and populated in both slip branches at that point, as they are in the formal branch.

Once the slips match, the comment in the formal branch is wrong. It should say the slip layouts read adjustments the same way, not by id only. No other code file should need to change.

For testing, take two stored invoices that share an id but differ in date or time, each with its own service, surcharge and discount rows. A reprint of one of them should show identical Service, Afzoodeh and Discount values on the two slip layouts and the formal layout. None of those values should include the other invoice's rows. A stored invoice with no adjustments should still produce zeros on every layout.